Exporting a report to XLS puts the files for wide (landscape) reports in a fixed folder under the user's temp directory, not where the user asked. The chosen target folder ends up empty, and repeated exports pile up in a shared temp folder. Landscape XLS exports should land at the requested target path, like every other format.

In ProcessFileBasedOnFormat, the XLS case checks CheckLandscape(control). When it is true, it sets the XLS export mode to XlsExportMode.DifferentFiles. It then builds a "SynoMexExportTemp" folder under Path.GetTempPath(), keeps only Path.GetFileName(targetFile), and exports there. The directory the user picked is thrown away, so the per-page spreadsheets never reach it. That folder is also reused on every run, so old files stay behind and can collide with new ones. I see no step that copies or moves them to targetFile afterward.

The fix is to call ExportToXls(targetFile) directly while keeping DifferentFiles mode. The per-page files are still named after the target file, but they are written into its own directory. Copying from the temp folder after export would also work, but it adds file handling for no gain. Once the temp path goes, tempDir and tempFile are unused, so I drop them. The non-landscape branch stays as it is. A test should check that a landscape export writes its files into the target file's directory and that nothing is created under the temp path.